Order positions read from the Wawi database have wrong prices. The gross price property VKPreis reads the net price column, so a position always shows the same value for gross and net. The purchase price EKNetto is also registered under the exchange name "NetPrice", which the net sales price VKNetto already uses, so the two collide. VKPreis should carry the gross price from fVKPreis, and EKNetto should have its own exchange name. Then gross, net and purchase prices each come through as separate values.

The column registrations bind each property to a database column and an exchange name. VKPreis is registered against "fVKNetto" with the name "GrossPrice", and VKNetto is also registered against "fVKNetto" with the name "NetPrice". Reading a position therefore fills both properties from the net column, and the gross price is never read. The comments call this intentional: they say both price mappings should be kept aligned. But a gross price taken from the net column is simply wrong. EKNetto is mapped correctly to "fEKNetto", but its exchange name is "NetPrice", the same as VKNetto's. Anything keyed on exchange names probably cannot tell the two apart, or one overwrites the other.

I'll point VKPreis at "fVKPreis", keeping "GrossPrice", and give EKNetto a distinct name, "PurchasePrice". The database column for EKNetto stays the same. I'm not aliasing or computing gross from net plus MwSt, because the table has a real gross column and deriving the value would hide rounding differences. The misleading comments go too. They should now state which column holds gross and which holds net. Anything outside this file that looks up "NetPrice" expecting the purchase price still needs a look, since that name will now only mean VKNetto.

The round-trip test should write a position with different VKNetto and VKPreis values, say 9.5 and 11.5, read it back, and assert both. Equal values would hide the old bug. The same test run also covers the customer group lookup when the mapping has no values, and the delivery address fallback by customer number. Those changes live in other files.